The daily resource method on `GameResources` takes its collection of factories under a singular parameter name, `factory`. Each count in the body then reads as if it were about one factory, when it tallies every factory of a given type. Please give the parameter a plural name so the method reads correctly to anyone working with the per-day rules. The behaviour must stay exactly the same: 5 general per day, plus 2 per matching factory.

`AddByDay` adds 5 to `NumGeneral`. It then adds twice the number of factories of each type to that type's entry in `_resources`, for Electronics, Nuclear, Phaser, Missiles, Cannon and Track. The collection parameter is called `factory`, so every lambda reads as `factory.Count(f => ...)`. The singular name suggests one object, even though the method iterates a whole `IEnumerable<Factory>`. The doc comment already says the gain is "per matching factory", so the logic itself is fine. Only the name is misleading.

I'm renaming the parameter to `factories` and updating the six `Count` calls that use it. The per-type arithmetic, the factor of 2, and the rule from the summary that Antigave and Bipod gain nothing stay as they are. I'm not folding the six near-identical lines into a loop or a grouping over component types. That would change structure, not just naming, and it could quietly start crediting Antigave or Bipod if the loop covered every enum value. It is better kept as a separate change.

Callers that pass the argument by position are unaffected. Any call site that uses the named argument `factory:` would stop compiling, so the callers probably still need a quick look. An existing test of the daily gain should pass unchanged: 5 general, 2 per matching factory for the six types, and nothing for Antigave or Bipod.